Three problems on the tool status screen need fixing. When the presetter sends a reading over the serial port, the form is updated straight from the serial-port event thread, which can throw cross-thread errors or fail without a message. The shared read buffer is also not protected between the reader and the parser. After typing a diameter, the box is rewritten with the negative radius (1.25 becomes -0.625) when it should keep showing the diameter. On the external profile, a flat segment between two measured points at the same height is drawn but not kept with the other profile lines.

I start with the serial path. The data-received handler starts a thread running ReadData and joins it, so the event thread waits until the text is complete. It then calls ParseData directly on that same event thread. ParseData writes NewValueDia, NewValueLen and MsgLab, and the catch block also writes MsgLab.Text. These are WinForms controls being changed from a thread that does not own them, which is the source of the cross-thread failures. The base class already has RunOnUI, so I use it to marshal both ParseData and the error message back to the UI thread. Writing a custom Invoke wrapper here would only duplicate that helper.

Once ParseData runs later on the UI thread, SerialportData is used from two places that no longer run in a fixed order. The reader fills the buffer on its worker thread, and ParseData reads it and clears it to "". A new event could start refilling the buffer while the UI thread is still parsing. I add a private lock object. The event handler holds it while it starts and joins the reader. ParseData holds it only while it checks for empty, calls ParseLenDiaData and clears the buffer. The control updates stay outside the lock. The empty-buffer early return happens inside the lock, and that works because the lock is released when the method returns. I still need to confirm that ReadData does not take the same lock itself. It runs on a different thread, and the event thread would be blocked in Join while holding the lock, so the two would deadlock.

The diameter fix is a single line. The entry is halved, rounded to four decimals with banker's rounding and stored as a negative X. Writing point.pt.X back into the textbox therefore shows -0.625 for an entry of 1.25. I write back -X times 2, so the box shows the rounded diameter that was actually stored. The rounding itself does not change. Only the echoed value changes.

In the external-profile drawing loop, when the next point has the same Y, the code draws a blue line and breaks, but it never records that segment. The spline points are added to their list, but the flat segment is lost from LineListExt. I call LineListExtAdd with the two points just before the break, in the same way the other branches keep their geometry. I should check that LineListExtAdd is safe to call again on each repaint, because this code runs inside the paint routine.

For tests, a diameter entry of 1.25 should leave X at -0.625 and the box should read 1.25. A midpoint case should check that the textbox shows the rounded value. Serial input arriving on a non-UI thread should update the length and diameter boxes without cross-thread exceptions, and the buffer should be empty afterwards. A profile that contains two external points with equal Y should end up with that segment in LineListExt.